When a page of this labelled grid goes to a printer under Mono, the label text inside each cell is lost from the printed output, even though the cell borders print. The labels need to appear on paper, just as they do in the same grid on other runtimes.

The print-page handler lays out the labels in a grid. The first row takes a height of two rowHeights and uses the bold font. Each label's cell is outlined with DrawRectangle. The text then goes through the DrawString overload that takes a layout RectangleF, and that overload clips the text to the cell. Mono's printing path appears to mishandle that clip, so the text is lost in the printer output while the rectangles survive. The cleanest fix is a StringFormat carrying StringFormatFlags.NoClip. Wrapping still happens inside the cell, but no clip region is applied.

I could compute a clip myself or draw at a point, but then I would lose word wrapping within the cell. GridPrinter gets the same flag on its _cellFormat, so the two print paths stay consistent. The catch is that text too long for its cell may now spill past the border. A test should print a page whose labels fit their cells and check that they appear, and should cover the taller two-row header cells too.